Several handlers in the main window's code-behind use names that are hard to read or misleading. Duplicating and reordering layers and profiles, and the colour-picker handler, use one-letter locals. The save-dialog setup stores a format description in a variable whose name says it is an extension. Anyone reading or changing these handlers has to work out what each value really is. The upload check in the processing window has the same problem: its list of credentials is named as if it held profiles. The names should say what they hold. Behaviour must stay exactly the same.

In the save-dialog setup, the code asks `ImageIO.EncoderGuidToFormatDescription` for a value based on `Settings.Default.DefaultProfileEncoder`. It stores the result in `defaultSaveExtn`. It then compares that value with the pieces of `sfdImage.Filter` split on '|' to find the `FilterIndex`. The value is a format description, not an extension, and the comparison only works because it matches a description piece. The name suggests the opposite. I'll call it `defaultFormatDescription` so the match against descriptions reads correctly. I'll leave the index arithmetic alone, `FindIndex(...) / 2 + 1`. When there is no match, -1 / 2 is 0 under integer division, so the dialog falls back to the first filter. Renaming keeps that fallback as it is.

The layer and profile handlers use the same pattern six times: a local `l` holding a cloned or moved item. The duplicate handlers clone the current item and append " - " plus `Strings.Copy` to its name. They then add it to the session collection and select it in the grid. The move-up and move-down handlers take the item at `ndx`, remove it, reinsert it one place over and reselect it. `l` is also easy to confuse with `1` in the index expressions nearby. I'll use `layer` in the layer handlers and `profile` in the profile handlers. In the colour handler, `b` is a binding expression and `c` is the `ColourWrapper` it resolves to. They become `binding` and `colour`. `colour.Colour = colourWindow.Color` still reads a little oddly, but it clearly says a wrapper is being updated through its property.

I considered tidying the move logic while I'm here. In move-up, the guard returns when `ndx < 1`, so the `ndx >= 1 ? --ndx : 0` ternary always takes its first branch. In move-down, the conditional insert position behaves the same for every index that gets past the guard. Simplifying either one is a separate change with its own risk. It would also mix a behaviour review into what should be a reviewable rename. So I'll leave both expressions as they are and change only the identifiers.

Edge cases here are about scope, not runtime. Each new name has to be free in its method. `colour` must not clash with `currColour` or `colourWindow`. `layer`, `profile` and `binding` must not shadow a field or property of the window, or an outer local. I still need to check the full bodies of those methods to confirm there is no collision, because a shadowed field would compile quietly and change what the code refers to.

The processing window has the same kind of problem. Its `uploadProfiles` filters profiles with `UploadEnable`, flattens their `UploadProviderCredentials` and keeps only the enabled ones. The result is credentials, and it is passed to `CheckProviders`. Renaming it `uploadCredentials` matches the comment above it and the method's argument. Both files should change together so the naming cleanup lands as one piece.

No behaviour changes, so a test can only confirm the existing behaviour survives. Duplicating a layer or profile should add one item named with the " - " and `Strings.Copy` suffix and select it. Moving up at index 0 and moving down at the last index should do nothing. Other moves should shift the item by exactly one place and keep it selected. The save dialog's `FilterIndex` should point to the pair for the default encoder's description. With no matching description it should be 1. A plain build should also confirm that no name was missed or now shadows another.